Import sources such as the Salesforce query import receive a sandbox operation from their caller. Today they cannot write a fetched table into it, because writing a table to the database is only available as an instance method that uses that object's own connection and transaction. Import code needs to write a table into the sandbox operation it was handed, inside that operation's transaction, and keep the same column and bulk-copy behaviour.

At present WriteTableToDatabase is an instance method. It builds its SqlBulkCopy from the instance's SqlConnection and SqlTransaction, and its timeout and batch size come from SandboxBulkCopyTimeout and SandboxBulkCopyBatchSize. The Salesforce class only holds a SqlDatabaseOperationBase, passed to SalesForceQueryImport and VerifyTargetAndWriteToDatabase, so it has no instance to call through. I could have the importer construct its own database object, but that would risk a separate connection outside the caller's transaction. Instead I move the body into an internal static overload that takes the operation and reads its Connection and Transaction, cast to SqlConnection and SqlTransaction. The existing instance method becomes a one-line forward that passes its own operation and configured bulk settings, so current callers keep their behaviour.

The static overload defaults the timeout to 600 and the batch size to 5000. It cannot read configuration itself, so those values probably should match what PA_CONFIGURATION normally gives; I still need to check that. The casts throw if an operation is not SQL Server backed, which seems fine for sandbox use. The Salesforce file also needs the Sql namespace imported. A test should write a table through the static path within an open transaction, check that rows land in the target, check that they roll back with the transaction, and check that the by-name column mapping still holds when appending.